The database server's integration tests for MySQL, PostgreSQL and the other backends keep their own hand-typed list of ADS index-group numbers. That list uses names that differ from the server's (for example SQLSTOREDPROCVOID, SQLGETSTOREDPROCVAL, DBINFO). If the server renumbers or adds a group, the tests drift without warning, and readers must translate between two vocabularies. The tests should use the server's own index-group constants, under the server's names, so they always call the groups the controller really uses. Test behaviour and coverage must stay exactly the same.

Today the helper class SqlRequests declares a block of public const uint values such as SQLDBCONOPEN = 0x10001101, SQLDBCMD = 0x10001200, SQLSTOREDPROC = 0x10001300 and PLCDBCREATEDATABASE = 0x10002302. Every test file pulls them in with a using static on SqlRequests. The extension helpers Open, Close, Cmd, Read and FetchRows use them to route calls into the in-process server. The test classes also use them directly, in InlineData attributes and in comparisons like group == SQLSTOREDPROCVOID. The server already defines these groups in TF6420DBSrv.ADSCommunication.ADSSrvConstants, so the tests carry a second, independently typed copy.

That duplication is the problem. Nothing ties the two copies together, so a changed number on the server side would leave the tests probing a stale group. The names also differ. What the tests call SQLSTOREDPROC, SQLSTOREDPROCCONFIGURATOR, SQLSTOREDPROCVOID and SQLGETSTOREDPROCVAL are, on the server, ADSRDWRT_SQLDBSP, ADSRDWRT_SQLDBSP_CONFIGURATOR, ADSRDWRT_SQLDBSPNODATARETURN and ADSRDWRT_SQLDBSPRETURNVALUES. DBINFO corresponds to ADSRDWRT_SQLGETTABLESCHEMA. Before swapping I still need to confirm, name by name, that each server constant carries the same value as the old test constant. If one does not match, that is a real finding and not a rename.

I could keep the local names as aliases that point at the server constants. That would remove the hard-coded numbers but still leave two vocabularies, and it adds a layer for no gain. I'll instead delete the index-group block from SqlRequests entirely and add using static TF6420DBSrv.ADSCommunication.ADSSrvConstants wherever the names are used. Deleting it also matters for compilation: with two using static imports, a name present in both classes would be ambiguous. The other constants in SqlRequests stay where they are, since they are test-side encodings and not index groups: UPDATE, APPEND, the ring-buffer modes, Input and Output, and the column types. Comment text that names the old constants has to follow too, for example the note about alignment 8 with result rows versus no rows. Otherwise it points at identifiers that no longer exist.

One constraint: the Theory cases pass the group through InlineData, and attribute arguments must be compile-time constants. So the ADSSrvConstants members have to be const uint rather than static readonly, and of type uint, or the attributes and the uint group parameter won't compile. I need to check their declarations. Also, the default parameter group = ADSRDWRT_SQLDBCMD on Cmd needs a constant too.

More has to move along. SqlRequests itself now refers to ADSRDWRT_SQLDBCONOPEN, ADSRDWRT_SQLDBCONCLOSE, ADSRDWRT_SQLDBCMD and ADSRDWRT_SQLDBREADDATA, so it needs the same import. The MySQL, PostgreSQL and generic multi-database test classes each get the import and the renamed references. That includes the create-database call and the stored-procedure theory cases. The removed block also held groups like CONFIGADD, CONFIGREAD, PLCDBWRITE, PLCAUTOLOG and SELECTNOTIFICATION. Any other test file that uses them must be switched to the server names as well, probably with a build-wide search for each old identifier.

No new test is needed; the existing suite is the check. Every test should still compile and behave the same. The theory cases carry alignment and offsets per group: 8/8/16/40 for the plain and no-data-return procedure, 1/4/12/33 for the configurator group. They should still map each group to the same expectations. The no-data-return case should still skip FetchRows. If a value mismatch slipped in, these tests would fail loudly, which is the point of sharing one source of truth.